Several test classes each carry their own copy of the same helpers: finding the project's host/launch folder and reading a launch file with its paths made absolute, making a fresh temporary run folder, and starting the host from a clean slate while capturing what it prints. The copies have already drifted. They reset different amounts of leftover state between starts, and they locate the launch folder in different ways. One shared way of doing all this is wanted, so that every test starts the module the same way and a fix to the reset reaches every test.

Today SavingTests has its own Root, Launch, NewRun and Start. Root walks up from Host.Program.FindUp("host/launch") twice with Path.GetDirectoryName. Launch reads host/launch/NAME and rewrites "host/launch/" to an absolute path. Start destroys the Runtime roots, clears every EventKey listener, redirects Console.Out, calls Setup and Start, and then runs a mix of typed strings and Actions. StartTests repeats all of this in its own way. It finds the root by walking DirectoryInfo parents, and its Stop clears only OnReturnErr. BoxTestTests has a third version with Dispose, Open and Type. The shared Run.Host already resets more than any of these copies: it destroys the roots, removes every EventKey listener, and resets static state in EasyTouch, ProductPanelData and ProductCategoryManager. So each test class gets a different amount of isolation, and that explains the drift.

The cause is that Run only offered Host(scene, launch, commands), which always used its own setup and took only strings. Tests that need to start twice on the same run folder, and tests that need Actions between commands, could not use it, so each class wrote its own copy. I plan to widen Run instead of adding a shared base class. It gets Launch(name), which uses FindUp and the name without ".json". It gets NewRun(), plus In(run, scene, launch, params object[] steps), which keeps the Action-or-string steps that SavingTests already uses. Host then becomes a one-line call to In on a fresh NewRun, with the commands joined by newlines. A base class would tie the test classes together by inheritance for no real gain, and a static helper is what Run already is.

There are some edge cases. The launch paths must still come out absolute. FindUp returns the host/launch directory itself, so Launch replaces "host/launch/" with that directory plus "/", not the root plus "/host/launch/". The result is the same path, and I need to check that it keeps the trailing slash right. The scene argument is new for SavingTests and StartTests. They pass null, which probably means "start from scene 0", as their old Setup/Start calls did. I should confirm that In passes a null scene through the same way. StartTests used to call Stop again in its finally block. With In, cleanup happens at the start of the next run instead, so state lingers until then. Every test that uses Run resets first, so that should be fine. The temp folder prefix changes to a single shared one, and nothing should depend on the old prefixes.

For the photo test in SavingTests, I can use Run.Host directly, because it needs neither a kept run folder nor Actions. The two-start tests (autosave and resume, the database copy) use NewRun together with In, so the second start sees what the first left. The stricter reset in In, which also clears the EasyTouch and catalogue filters, is stronger than what SavingTests did before. That should only remove leaks, but I will watch the use-count assertion.

Other files change too. StartTests and BoxTestTests drop their copies. BoxTestTests loses IDisposable, and its Type helper becomes a Run method that types more input into the current start without resetting. Unused usings (UnityEngine.StandIn, System, System.IO) go where nothing needs them any more. Further test classes that still read launch files by hand probably need the same treatment, and that still needs a look.

The existing assertions are the tests. The autosave draft must hold the moved sofa, and the second start must resume it with the same transforms. The database must be copied once, and a second run must not recreate it. The draft offer text must still appear. If the shared reset or the path rewrite were wrong, these would fail, so no new test is needed beyond running the whole suite, including the tests run together, which catches leftover state.